The field accessors on PlayerLight, for its lighting manager and its light, are hard to read. Each pointer step is wrapped in a void* cast that does nothing. For example, the instance pointer is cast to void* before byte*, and the field address is cast to void* before IntPtr*. Other interop wrapper classes in the project have the same clutter and are being tidied the same way. I want these accessors to read cleanly while behaving exactly as they do now. That means the same field offsets, the same null handling on read, and writes that still go through the GC write barrier.

Today each getter on PlayerLight works out the field address the same way. It takes this.Pointer, casts it to void*, then to byte*, adds the offset that IL2CPP.il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and wraps the sum as an IntPtr. It then dereferences that address through another void* cast to read the stored native pointer. A zero pointer gives null. Anything else gets a fresh LightingManager or Light wrapper, built on every read. Each setter computes the same address and passes it to il2cpp_gc_wbarrier_set_field along with Il2CppObjectBaseToPtr(value).

The void* casts do nothing. IntPtr converts explicitly straight to byte* or IntPtr*, so going through void* adds only noise. This matters because these accessors are near-identical boilerplate, repeated across many classes. Anyone reading them wants to see the offset arithmetic and the barrier call, not layers of casts. I'll drop the void* step in both getters and both setters and leave everything else alone: the offset lookup on each access, the int cast on the offset, the null check, and the write-barrier call. I could collapse the arithmetic into a shared helper, but that would change the look of every generated accessor and would no longer match the sibling classes being cleaned the same way. So I'll keep the edit to removing casts.

One edge case is worth checking. Removing void* must not change the order of the arithmetic. The pointer still has to be turned into byte* before the offset is added, so the addition stays byte-based and does not scale by the size of IntPtr. The read must still dereference as IntPtr*, so it loads a whole pointer. Both stay true because only the intermediate cast goes away.

There is no change in behaviour to test. A useful check is still to read and write both properties on a live PlayerLight. It should confirm that null round-trips as null, that a value that was set reads back pointing at the same native object, and that the build still compiles under unsafe code with no new warnings.